The UI tests for the testing screen each build their own jobs, queue entries and test rows field by field. The same setup is copied, with small differences, into the database and data-retrieve tests. Their SQL checks also paste job keys into the query text. When the setup for a job or test changes, every copy has to be found and kept in step. A new test cannot easily start from the same rows that frmNewJob saves.

I want the testing screen tests to build their rows and run their checks the same way the other test classes do. The graph context-menu check should also read simply, one graph at a time.

Today QueuedJob in the testing screen tests builds a clsJob by hand. It sets the connection, IsTemporary, ARTICLE, JOBDATE, TESTNUM, TESTWITHIN, TESTSPEED, INITIALLENGTH and NOMINALCOUNT, then calls Insert and GetMaxKey. It does the same for a clsJobQueue entry and for each clsTest row. DatabaseTests and DataRetrieveTests each have their own version of this. They differ in small ways: DatabaseTests sets a fixed date, temperature and autochanger, and DataRetrieveTests sets MFORCEUNIT. The end-to-end check calls DatabaseTests.Scalar with the job key joined into the SQL string.

The cause is that no single place exists where test rows are made, so each class grew its own. I am moving job, test and queue-entry creation into a shared module, TestRows, along with a Scalar that takes its values as @p0, @p1 parameters. With that in place, QueuedJob shrinks to three calls: NewJob with temporary set and the random QUEUED article, NewQueueEntry with the given status, and one NewTest per test with BTIME_MS of -1, inserted straight away. The four count and FECURVE checks pass stored and queued as parameters instead of concatenating them. Scalar now lives in the module, so the DatabaseTests prefix goes.

I could have left the helpers as Friend Shared members of DatabaseTests, as NewJob and Scalar are now. That would make the UI tests depend on a test class for plumbing. A module also makes the calls unqualified everywhere. I am also making Click Friend instead of Private, so other test classes can click the picture-box buttons the same way.

One edge case is that the shared NewJob sets more than QueuedJob did: MFORCEUNIT as gf, TEMPERATURE 21.5, AUTOCHANGER True, and JOBDATE as Today instead of Now. The testing screen shows these values for a queued job, so I should probably check that none of its assertions depend on the time of day or on an unset force unit. NewJob also asserts that Insert reported no error. A failed insert will now stop the test at setup instead of showing up later as a confusing failure. NewTest returns the test without inserting it so DataRetrieveTests can set BFORCE_GF first. Here I have to remember to call Insert on the returned row.

In the layout test, the loop over MainGraph and SideGraph3 picks its expected item with an If on which graph it is on. I am pulling the show, DoEvents, collect and close steps into a small MenuItems function. Then each graph gets its own plain Assert.Contains: "Show groupped by bobbin" for MainGraph and "No Zoom" for SideGraph3. The menu is still closed after reading its items, so the next Show starts clean.

Outside this file, DatabaseTests and DataRetrieveTests move to the same helpers. The DatabaseTests date assertion becomes Today, and its onError handler becomes a named method. The tests should still pin down the same behaviour. After a run finishes, the stored job has two tests with positive BTIME_MS and BFORCE_GF and a FECURVE longer than 100 bytes. The queued job's rows are gone from JobQueue and TestTemp. The screen's buttons and graph menus are unchanged.